The `ui View.Member` console command always answers "View.Member done", whatever the method returns. A method that returns a value gives no sign of that value. A method that returns a UnityTask is reported done while it is still running, and its result or error never shows. I want the command to print the returned value. For a task, it should say the call started and then print the result, or the failure message, once the task ends. An array result should show one item per line. Also, `ui View` should list the component's own public members and leave out the engine's base-class ones.

Right now the command invokes the method with the converted arguments. If the result is an IEnumerator and the view is a MonoBehaviour, it starts that as a coroutine. In every case it returns the same "done" string. The result object is thrown away, which is the whole problem. A UnityTask is the worst case: the call returns at once with a busy task, so "done" is simply wrong, and any error the task ends with is lost.

For a task, I'll check for UnityTask before the IEnumerator check and start a small reporting coroutine on the owning MonoBehaviour. The command itself then returns "View.Member started". The coroutine yields on the task. When the task ends, it prints through Screen.Print: "failed: " plus task.Message if Error is set. Otherwise it prints the ResultObject, with an Array split into one item per line. Printing from the coroutine, rather than polling inside the command, fits the command's synchronous return, and it lets the task finish on later frames. Whether yielding on a task that has already ended resumes right away still needs a look in UnityTask.

Most result objects will be plain data classes with no ToString override, and printing them would only show the type name. So an item helper checks where ToString is declared. If it is declared on object, the helper lists the public instance properties through the existing Show. Otherwise it uses the value's own text, and a null becomes an empty string.

For other methods, I'll keep " done" when the return type is void or the result is an IEnumerator. For anything else I'll print " = " plus Show(result). There is one edge case: a UnityTask returned by a view that isn't a MonoBehaviour can't have a coroutine started. It falls through to the plain " = " form, which is acceptable.

Describe currently filters out members whose declaring type's assembly is UnityEngine.Object's assembly. That is probably too coarse here. If the project's own types share that assembly, their members get hidden too. Filtering on the UnityEngine namespace instead still drops the members declared on Component, Behaviour and MonoBehaviour, and keeps the view's own members. The header comment needs updating to say that results and task outcomes are printed. The file also needs `using Foundation` for UnityTask. A test should drive a task-returning view method, such as the Facebook sign-in, through Ui. It should pin down that the command answers "started" and that the result or failure message appears once the task settles. It should also check that a value-returning method prints " = " with the value, and that a void method still prints "done".